The software-resolution screen talks to the audit console web server through addresses that are hard-coded to one fixed server: the master dictionary fetch, the file upload, the resolver and the manual-entry resolver. The update download and the connectivity check are hard-coded the same way. Anyone running the console on another host, or moving the server, must rebuild the application. All of these calls should follow a single, configurable console web site address, so that one change of configuration repoints the whole client.

Today frmResolveSoftware builds each HttpWebRequest from a literal base address followed by a path: "console/xml/" plus LoadRef for the dictionary GET, and "console/upload.asp", "console/resolver.asp" and "console/manresolver.asp" for the POSTs. The address is baked into the code at four places in this form alone. frmDownloadFile repeats it for "wdsl/update/", and the connectivity check in Utils points at yet another fixed site. The request methods and content types are not the problem. The problem is only where the host comes from.

I'll read the base from My.Settings.AuditConsole_WebSite and concatenate the same relative paths onto it. Using the settings infrastructure the project already has means a user can change the config file with no new code. A shared Uri helper is possible, but plain concatenation keeps each call site close to what it is now. The main edge case is the slash. The paths have no leading slash, so the setting must end with "/". Otherwise "hostconsole/..." results. The connectivity check in Utils will also request the setting's value directly, so it now tests the console server itself rather than an unrelated site. Other hard-coded references to the same server probably exist and still need a search.

A test should confirm that, with the setting ending in a slash, each of the four requests and the update download resolve to the expected full URL. A test should also confirm that changing the setting moves every one of them together.